The orphaned-comment cleanup in TubingSystemDrawing_JP tests the shape type against `SdoShapeTypes.TextShape`, which does not match the enum's Japanese member names. Text shapes on the pipe-size and object-text layers whose Comment has lost its owner should be matched and removed again.

The loop picks out shapes on the `PipeSizeText` or `DrawingObjectTextLayer` layer and checks their shape type. If a shape's Tag is a `Comment` whose `OwnerObject` is Nothing, the loop removes the shape from `SdoPage.Shapes` and sets `is_remove`. The Comment objects themselves stay in Comments. The shape-type check uses `SdoShapeTypes.TextShape`. Related code elsewhere compares against Japanese members such as `テキスト`, `イメージ` and `ポリライン`. So this English name probably no longer resolves, or it no longer means the text kind.

The fix is to compare against `SdoShapeTypes.テキスト` and leave the layer and tag conditions as they are. In other files, some checks that looked like text checks now use `イメージ`. That is not the case here: this loop removes comment labels, which are text shapes, so `テキスト` is the right member. Other references to the old names in this file probably still need a look.

A test should cover three cases. An unowned comment text shape on either layer is removed. An owned one stays. Text shapes on other layers stay.